Each edit dialog and list screen uses its own name for the same "add a record" or "edit a record" mode: TypeOfAdd/TypeOfUpdate here, and elsewhere Add, New, Create, nouveau, Edit, Modify, Update, modifier, or Duplicate. This makes callers hard to read and easy to get wrong. Every screen should use one consistent vocabulary for creating, modifying and duplicating, with no change in behaviour.

In this partner dialog, EditType drives three things. A switch calls PrepareNew or PreparUpdate. On save, add mode calls objDataDml.Insert, clears and rebinds the object so the dialog stays open, and refreshes ParentUC. Update mode calls objDataDml.Update and refreshes ParentUC. The caption of OkBtn shows "update" or "Creer" plus F11. All of this keys off TypeOfEdit.TypeOfAdd and TypeOfEdit.TypeOfUpdate. Other screens set the same kind of property using many other member names, so the enum probably carries a synonym for every form. I am collapsing these into Creation, Modification and Duplication. I rename the members rather than adding aliases so the compiler flags every stale use. The decision logic in this file stays exactly as it is. Only the names it compares against change.

Every caller that sets EditType has to move in step. That covers the list screens that open the edit dialogs and the voucher form that toggles to Duplication. The enum definition itself still needs a look. I should check whether any code stores or compares these values as integers, because merging members could then shift their meaning. A build catches leftover names. A manual check should confirm three things: add mode keeps the dialog open and inserts, edit mode updates and closes, and the button caption still matches the mode.